The expression wrapper classes in the Evrino.MadDogs.GameParameters namespace are hard to read because of repetitive boilerplate. These are the achievement, tracker, UI report tracker, special offer activation and the two weapon modification formula expressions. Every null check and condition is first stored in a throwaway local named `flag` and then tested on the next line. This noise hides the actual control flow and makes future edits to these near-identical classes error-prone. The wanted outcome is that every condition reads directly, with no change in behaviour, exceptions or logging.

Each of these expression classes follows the same shape. It has a static constructor that checks `typeof(object).Name == string.Empty` and, if that holds, creates `StrongBox` instances of its scope type and sometimes of `MissionVictoryType`. It has a constructor that throws `ArgumentNullException("syntaxTree")` when given a null tree. It has two methods that lazily fill `compiledExpression`, one through `CompileAot(false)` and one through `Compile()`, inside a try block. It has two execution paths whose catch blocks call `log.ErrorFormat` only when `log` is not null. Every one of those conditions is written as `bool flag = <condition>; if (flag)`.

The problem is purely readability. The local `flag` carries no meaning, is never read again, and appears in every class under the same name. A reader has to hold it in their head across two lines to understand a simple guard. Since the six classes are near copies of each other, anyone editing one will probably copy the pattern into the next. I want each condition written inline in the `if`, so the guard and its consequence sit on one line.

I am inlining the expression and not doing anything larger. Other options would be merging the repeated classes into a generic base, or turning the lazy compile into null-coalescing assignment (`??=`). Both would touch structure and possibly the language version the project targets, which I'd still need to check. The `typeof(object).Name == string.Empty` condition in the static constructors is odd, since it can never be true at runtime. Its purpose is unclear; it probably exists only so the `StrongBox` generic instantiations are referenced. So I leave the condition and its body exactly as they are and only drop the local. The same goes for the `StrongBox` allocations: they stay.

Edge cases are minimal because the transformation is mechanical. Each condition is evaluated exactly once, before and after, with no side effects in the comparisons themselves. Inlining therefore does not change evaluation order. The `compiledExpression == null` checks remain inside their try blocks, so an exception from `CompileAot` or `Compile` is still handled by the same surrounding code. The `log != null` checks remain inside the catch blocks, so a null logger still silently skips `ErrorFormat`. The message format string and its arguments are untouched.

Nothing outside this file has to change. No signatures, fields or public members move, and `flag` was a local in every case. I should make sure I catch every occurrence across all six classes, including both catch blocks per class and the static constructors. One missed instance would not be a bug, but it would leave the file inconsistent. I also need to confirm that no method declared a second `flag` that later code depended on; in each spot the local is not used after the `if`.

For tests, behaviour should be pinned rather than structure. Constructing any of these expressions with a null `SyntaxTreeNode` must still throw `ArgumentNullException` with parameter name `syntaxTree`. Calling the compile paths twice should compile once and reuse `compiledExpression`. An execution that throws should log through `ErrorFormat` when a logger is supplied and not throw a `NullReferenceException` when it is null. Existing tests around these expressions, if any, should pass unchanged.